MiniBoardManager decides whether to use the landscape or portrait bingo notification popup by comparing the current layout against an orientation enum that no longer fits how UISavedLayoutsManager reports layouts. Other scripts compare against their own, differently named orientation values. The goal is for the mini-board to pick the right popup through the same single, shared notion of landscape versus portrait that the rest of the game uses.

Today MiniBoardManager checks UISavedLayoutsManager.Instance.currentLayoutType against LayoutType.WideLayout in three places: showing the hidden-board bingo popup, showing a popup by index, and closing it in closeHiddenBoardBingoPopup. In each case a match routes to landscapeBingoNotificationPopup and anything else to portraitBingoNotificationPopup. LayoutType probably comes through the `using BingoApp` import. TutorialHandler and SlotsEngine each compare the same property against yet another enum (UISavedLayoutsManager.LayoutType.Lanscape and PAYTABLE_LAYOUT_TYPE.LANDSCAPE). The cleanest fix is to compare everywhere against one standalone enum, UISavedLayoutType, and use its Landscape member. Adding a local mapping from the old enum is the other option, but it would keep several parallel definitions in circulation, and those are what caused the drift.

In this file I switch all three comparisons to UISavedLayoutType.Landscape and remove the BingoApp using. I still need to check that nothing else here depends on that namespace. The other files move to the same enum. The else branch still treats every non-Landscape value as portrait, so if the new enum has more than two members, they all land on the portrait popup. A test should set currentLayoutType to Landscape and then to a portrait value, and confirm that show, show-by-index and hide each reach the matching popup.